The image cache, the font-style parser and the PNG loader expose their entry points under short, cryptic names: aig, ge, ahz, fj and aif. Every skin-reading class calls them, so anyone reading the parsing code for button arrows, backgrounds, selectors or caption styles has to open the helper to learn what a call does. I want these helpers to carry names that say what they do: preload an image, fetch an image, parse a font style, load a PNG, load a bitmap. Behaviour must not change, including how a missing or failing image is handled.

In this file the attribute loop reads left, leftinv, right and rightinv. For each, when the value is non-empty, it builds the path from type plus the value and passes it to ImageCache.aig. That helper calls ge inside a try and swallows failures, so an unloadable image is just left out of the cache. The four getters call ImageCache.ge in their own try/catch blocks, and ge throws for a null or unloadable path. The captionfontstyle and captionfocusfontstyle branches call StyleParser.ahz, which is a case-insensitive Enum.Parse over FontStyle that throws on an unknown word. That is caught here too. Nothing is wrong functionally. The names simply hide meaning.

I'm renaming in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation and the cryptic ones would keep spreading. The new names follow the doc comments: aig becomes Load, ge becomes Get, ahz becomes ParseFontStyle, ResourceHolder.fj becomes Load, and SkinElement's aif becomes LoadBitmap. I update the comment in the SkinElement constructor that names aif. ImageCache.Load and ResourceHolder.Load now share a name on different classes. That reads fine because every call is qualified by its class. Call sites elsewhere change in step: the font/background reader, the selector reader, the indicator reader and the left/right skin reader. The compiler should flag any caller I miss, but I still need to search for the old names in other files and in any reflection or string lookups.

Bodies and signatures stay as they are, so return types and exception behaviour don't move. Load still swallows failures, Get still throws, and ParseFontStyle still throws on bad input, which these try/catch blocks absorb. A test should pin that down. Get on a valid PNG and on a non-PNG returns an element. Load on a bad path doesn't throw, and a later Get on that path does. ParseFontStyle accepts "Bold, Italic" in any case and rejects an unknown word.